When the selectId check is skipped, the Stores routine in the production-complete page passes an empty transaction code onward. The radio choice should always decide between 8101 and 8102, so operations in range use the right code whether or not the check runs.

Today Stores starts numbertxcode as an empty string. It sets it to "8101" or "8102" only inside the branch guarded by ViewState["selectId"] != null, where the first radio item picks 8101 and anything else picks 8102. When selectId is null, the code passed on stays empty, even though the user clearly chose one of the two radio options. The existing comment even admits this. The fix is to derive the code from RadioButtonList1.Items[0].Selected at the declaration. The inner branches then just use it for the NumValid checks and no longer assign it.

I prefer this to duplicating the assignment in an else branch, because one expression at the top is the single source of truth. An edge case: if neither radio item is selected, the expression falls to "8102", the same as the existing else branch. A test should drive the return page without selectId and confirm that records with code 8101 in the date and number range close to CL while those outside stay OP. It should also check that a missing end date is rejected first.